The send, exchange and receive actions in the main window have fallen behind their windows. Send and exchange still open as two separate dialogs that only know the single highlighted row, and after an exchange the responses are merged back into the current tab. The receive window opens modeless yet tries to close itself by setting a dialog result. The wanted outcome is that send and exchange open one window in the chosen mode, aware of the whole selection and the message totals. Responses from an exchange and messages from a receive should each open as their own new tab.

Right now Send_Click returns unless the active document reports CanSend. It then builds a SendWindow from ConnectionStore.Load(), the document and its SelectedRow. It queues dialog.RefreshAsync at DispatcherPriority.Send so that the refresh runs inside the modal loop, and then calls ShowDialog. Bidirectional_Click does the same with BidirectionalWindow, gated on CanBidirectional. After that dialog closes, it calls RefreshRemoteTabAsync with the selected row's id, but only if the dialog reports Selected and a row had been selected. OpenTransmissionWindowAsync still maps TransmissionMode.SendMessage to the send handler. Receive_Click shows ReceiveWindow with Show and closes it from an OnCompleted callback that sets DialogResult.

As I understand it, the rest of the project now has a single SendWindow. It takes the repository, the selected message ids, a total count, the document, the shown count and a TransmissionMode, and it exposes a ResultDatabasePath. The enum value is now Send. This file still uses the old shapes, so it is the piece that has to catch up, and I should confirm those signatures as I wire them in. Because both handlers already follow the same pattern, I want one shared helper that takes the mode rather than two near-copies. The guards become HasData and not IsBusy for both modes, since the new window decides what each mode can do with the data it is given. The selection passes through the existing SelectedMessageIdsOf helper instead of a single row. That way a multi-row selection is no longer reduced to one message.

The exchange no longer merges responses into the source tab, so the RefreshRemoteTabAsync path and its Selected check go away. Instead, when the window leaves a database path behind, I open that store as a new tab. I do that the same way a restored session reattaches a database: create the document from the existing path, apply the user settings, and attach it with the file name without its extension as the title. Receive needs the same follow-up, so the tab-opening step is shared.

For ReceiveWindow, setting DialogResult on a window opened with Show is not valid in WPF; it throws. It also gives the caller no clean way to collect a result. I show it with ShowDialog and open a tab only when it returns true and a path is present. The cost is that the main window is blocked while receiving. I accept that, because the result now lands in its own tab rather than in the open document.

On edge cases: a cancelled window leaves the path null, so no tab opens. The total comes from CountAllMessagesAsync before the window is built. That await happens first, so OpenTransmissionWindowAsync now completes before the window opens, not after it closes, and its summary has to say so. I pass a default cancellation token because the user has nothing to cancel yet. I drop the queued RefreshAsync at Send priority. I still need to check that the new SendWindow fills its first preview by itself, or its first frame could come up empty.

A test should pin down several things. With no document, an empty document or a busy one, nothing opens. Send and Bidirectional each reach the window with the matching mode and the full selected id set. A window that closes without a result adds no tab. A result path adds exactly one tab, titled by the file name without extension. A receive that returns true with a path opens a tab, and one that returns false does not. It should also confirm that the task returned by OpenTransmissionWindowAsync completes before the dialog is shown.